Asset bundles downloaded "to cache" arrive, but nothing registers them afterwards. Code that later asks the resource loader for one by name does not find it. This mostly bites the new-player path, where the download finishes and the game immediately reads tables and assets from the downloaded bundles. The bundles need to be reachable by their file name once a cache download succeeds. The local-bytes download must keep handing back the raw bytes untouched. Failed downloads must not register anything, and callers' notifications must still fire as before.

Right now the connector has three download entry points. SendGetAssetFilePathToLocal sends with version 0 and is meant to leave the result as plain bytes in ResultByte. SendGetAssetFilePathToCache and SendGetAssetFileToCache are described as "into the cache", yet ReceiveData only works out existError and passes the result on to notifyData. So nothing ever makes a cache-downloaded bundle visible to ResourceLoader. The title flow now runs straight into Table/Download loads after a download, so that gap becomes a real failure.

I'll record which kind of request is in flight in a field that each Send variant sets, and check it in ReceiveData. On success, for cache requests, I build the bundle from the bytes with AssetBundle.CreateFromMemory and register it with ResourceLoader under bundleName plus ".unity3d". I take the name from the result's ConnectInformation, not the filename argument, because that name is what comes back with the response. I could instead branch on the protocol type, but the Http path serves both to-local and to-cache, so that doesn't separate them. On the ResourceLoader side I'm adding AddAssetBundle, which removes any existing entry under that name before storing the new one, so a re-download replaces the old bundle. Registering happens before notifyData so callers see the bundle once they're notified. One caveat: the field assumes one request per connector at a time, and overlapping sends would race. The naming convention with ".unity3d" also needs a look against how ResourceLoader looks bundles up.

A test should cover three cases. After a successful cache download, the bundle can be found by its ".unity3d" name. A to-local download registers nothing. A failed result registers nothing and still notifies with the error flag set.